When a bill is generated from a source bill, the source's user-defined detail fields are copied across, but every copied row gets InOrOut set to 0. On two-grid bills the second grid's rows end up indistinguishable from the first grid's. The requisition bill is a special case: its first grid holds materials and should be 1, and its products should be 0. Other two-grid bills use the opposite order. Copied user-defined values need to carry the correct InOrOut for each grid so they appear against the right rows. Single-grid bills should keep using 0.

Right now this routine builds one SQL batch and runs it through dbContext.Execute inside the caller's transaction. The first-grid insert has two forms. A task-generated bill matches its source rows through the second detail table of the source bill, and every other bill matches through the main detail table. A third insert is added when isTwoGrid is true; it pairs the second detail tables on both sides and uses its own frombillids2, frombilltypes2 and frombillnumberids2 lists. All three selects hardcode a literal 0 for InOrOut, and the closing comment says so.

That literal is the bug for two-grid bills. Whatever reads the user-defined detail table probably tells the grids apart by InOrOut together with ID. With every row at 0, second-grid values either collide with the first grid's or never get picked up for the second grid. The requisition bill, BillType.SELFMADE_MATERIALBILL_VCHTYPE, has the opposite convention to other two-grid bills: materials in the first grid are 1 and products are 0. A single fixed value for each grid would still be wrong for one of the two kinds of bill.

I'll compute one value in C#: 1 when isTwoGrid is true and dto.BillType is the requisition type, otherwise 0. I'll pass it as an @inorout parameter. Both first-grid branches select @inorout and the second-grid insert selects 1-@inorout, so the two grids always get opposite values. I could pass two independent parameters, or interpolate the numbers straight into the SQL string the way table names already are. Two parameters would let the grids drift into the same value through a later mistake. Interpolating values into the text is a habit I'd rather not extend when the batch already uses Dapper-style parameters. A single parameter plus its complement keeps the rule in one place, and a comment next to the calculation explains the requisition exception.

For edge cases, the first-grid statements now reference @inorout even when isTwoGrid is false. The parameter therefore has to be in the anonymous object on every call, not only in the two-grid case. That is the same reason the existing comment gives for sending the "2" id lists as empty strings when isTwoGrid is false. In the single-grid case the value comes out as 0, so single-grid bills, including a requisition bill built without the second grid, behave exactly as they do today. The task-generated and ordinary first-grid branches must both change, or task-generated bills would keep the old value.

Beyond the SQL, the comment above the Execute call needs rewriting, because it currently says every row is inserted with 0. No other file needs to change for this, but the code that later reads InOrOut from the user-defined detail table still needs a look. I want to confirm it really expects 1 for requisition materials and 0 for the second grid of other bills. If it expects something else, the requisition rule here would need adjusting.

A test should generate a two-grid requisition bill from a source and check that first-grid user-defined rows have InOrOut 1 and second-grid rows have 0. It should do the same for another two-grid bill type and expect 0 and 1. It should also confirm that single-grid generation, both task-generated and ordinary, still writes 0, and that the UD1 to UD50 values still land on the matching target row IDs.